The Lantedor server availability checker stops watching a server for good if a single pass fails, for example when the directory database is briefly unreachable while the server list is read. After that it never reports the server available again, even once the database recovers. A failed pass should only skip that round, and the watchdog should carry on and report availability on a later pass.

Today the checker's loop reads m_dataAccess.LantedorServer.GetLantedorServerIds() on every pass and checks whether the server is still in the directory. It then sets State to Checking, gets a host proxy from m_servicePortal and calls BeginIsHostAvailable. None of this sits in a try of its own. An exception from the lookup or the call start leaves the loop and lands in the outer catch. That catch only logs "Asynchronous exception occurred while checking server availability..." and no further checks happen. So one transient database error ends the watchdog for this server.

I'll put each pass's lookup, deletion check and call start inside its own try/catch. A failure then ends only that pass, and the loop waits and tries again. The break on LantedorServerDeleted still leaves the loop as before. Catching in the outer handler and restarting the whole task would be clumsier and would lose the loop's state. I'll also update the outer catch's comment so it no longer claims loop failures end the checks.

The test uses an IDataAccess whose LantedorServer throws on the first read and returns the stored server afterwards. It asserts that LantedorServerAvailable fires within 30 seconds. That allows for the checker's 10 s wait before the next pass.